The guard's second patrol waypoint is stored in a protected serialized field called `ed`. The name says nothing about what the field is, and it matches none of the other members, which use the `m_` prefix (for example `m_firstBase`). Anyone reading the patrol logic, the tests, or the console driver has to work out that `ed` means "the point a patrolling guard walks to and back from". Please give the field a clear name that follows the existing convention. Patrol behaviour must stay the same, and everything that fills the field by reflection must keep working.

Right now `AwarenessBase` declares `[SerializeField] protected Transform ed;` next to `m_firstBase`. The field is read in two places. At startup, when `m_OriginalState` is `Patrolling`, the controller's target is set to `ed`. In `ReachedPatrolPoint`, a guard within 3 units of its first base is sent to `ed`, and a guard anywhere else is sent back to the base. So `ed` is the far end of a two-point patrol, and I'll call it `m_patrolPoint` to match the `m_` style and say what it is. The comments in `Start` and `ReachedPatrolPoint` that mention `ed` by name need rewording so they don't point at a name that no longer exists.

The main risk is that the field is never set directly. Both the console `Program.Guard<T>` and the test helper `AwarenessTests.Guard<T>` find it with `typeof(AwarenessBase).GetField("ed", BindingFlags.NonPublic | BindingFlags.Instance)` and call `SetValue`. A rename does not update a string literal. Neither compiler errors nor a symbol-rename tool would catch those calls. At runtime `GetField` would return null, and the `SetValue` call would throw a null reference. Both call sites need the string changed to `"m_patrolPoint"`. I could keep the field name and only add a comment, but that leaves the unclear name everywhere. Keeping a `FormerlySerializedAs("ed")` attribute is probably worth checking for any real serialized assets. For the reflection-based loaders here, the new name is all that matters.

I'll also rename the helper parameters from `ed` to `patrolPoint`. In the patrol test I'll rename the local `Transform` and its GameObject name to match, so the test reads as guard-walks-to-patrol-point. The behaviour stays the same: a target at (6, 0, 0), with the guard starting at the origin. It's also worth searching for any other `"ed"` reflection lookups or subclasses of `AwarenessBase` that use the field.

The existing test `PatrollingGuardsRoundTheirPointsAndPatrolAgainAfterAnAlert` already covers what matters. It checks that the guard's first four visits alternate between `Vector3.zero` and the patrol point's position, and that patrolling resumes after an alert. If the reflection string is left stale, that test fails right away, so running it unchanged apart from names confirms both the rename and the wiring.